The PlayerUI test suite repeats the same steps in many tests. Adding local files means answering the open dialog and clicking 添加本地舞曲 by hand, and reaching the player means looking up the "player" field by name. Each test file also keeps its own copy of these steps, and some define private helpers for them. Tests should do both through the shared test app, so that they read clearly and stay consistent.

In this file, adding files is done with two calls: AnswerFiles with the paths, then Click on 添加本地舞曲ToolStripMenuItem. The player assertions call app.Get<Kernel.Media.WMP>("player") each time. PlaybackTests does the same through its own private Player and AddFiles helpers, and the group and web tests repeat the pattern again. The fix is to move both into TestApp: a Player property and an AddFiles method that answers the dialog and then clicks the menu item. Every test file then uses those instead of keeping local copies. Those files can also drop their Kernel.Media using.

Here I replace the two-step add with app.AddFiles(wav, text, mp3). I replace both player lookups with app.Player.Url and app.Player.PlayState. The calls must keep the same order, answer first and then click, so the dialog is answered when it opens. The tests should still show that two entries are added from three files, and that the radio URL ends up in the ready state. The about-box test in the web tests should also use the shared ClickButton once that supports NButton.